The shared query interface asks every implementer for members that only make sense for pivot tables and graphs, such as panel IDs, the OLAP action and row/column counts. I want it trimmed to what every query really shares, so that simpler sources don't carry pivot baggage.

Right now this class binds its public Action, PanelID and SourcePanelID properties to IQuery through Implements clauses. Those members are leaving IQuery as part of the trim, and the same is happening to PivotGraph, PivotTable and RankQuadrantGraph. Once they are gone from the interface, these clauses no longer compile. I drop only the clauses and keep each property public with its body unchanged. Code that uses the concrete type keeps working. SourcePanelID, for example, still accepts only an owner whose immediate base type is PivotTable. I'm not moving these three into the pivot-specific interface, because nothing in the new split seems to need them there. QueryUsageMode stays bound to IQuery.

The risk is callers that read Action, PanelID or SourcePanelID through an IQuery reference. Those will stop compiling, so I still need to search for them and cast them to the concrete pivot type. A test should check that the class still satisfies IQuery and that PanelID and SourcePanelID return the same values for the same parents as before.